The test that claims "in a developer build each cheat works" does not really go through a developer build. It builds a cheat controller and panel by hand and calls the cheat methods directly. Because of that, it cannot catch several real faults: the cheat panel being unreachable from settings, a button not wired to its cheat, or the level-unlock and clear-data cheats failing to bring the game back to the right screen. I want the test to reach the cheats the way a developer does and press the real buttons. It should also check where each reload lands, including that clearing all data sends the player back to the tutorial.

Right now `InADeveloperBuildEachCheatWorks` boots to the splash and flips `OperationalManager.Instance.isDebug` at runtime. It then calls `CheatMenu()`, which creates a `CheatController` with a hand-made `PanelCheatMenu` and its `CheatPanel` labels. After that it calls `ToggleAds`, `OnAddABillionButterflies`, `OnUnlockLeveXl(5)` and the other cheats as plain methods. The assertions on ads, butterflies, subscription and starter pack are sound. Everything before them is scaffolding, though, so nothing shows that a developer can open this panel or that its buttons reach these methods. The reload checks also wait on a new `GameController`, which matches the splash-level run the test starts from. That is not the main menu where the cheats actually sit.

I want the test to start in a real developer build on the map. The flag has to be on before anything reads it. So I set `isDebug` on the `OperationalManager` prefab loaded from Resources, not on the live instance, and I set it again after the second `Play.Boot`. The instance is probably created from that prefab on each boot, so this should hold across the restart, but I still need to confirm it. To get to the map rather than the tutorial, I give the save one starred level in the first episode, mark `isMainMenuTutorialDone`, and set `lastTutorialInstruction` to 5. I save locally, quit, and boot again with `keepData: true`. Then I dismiss the daily reward, the subscription promo and the chests, and open settings and the cheats button. Opening the cheats also closes the promo first, because it may come back after a reload.

After that, every cheat becomes a click on its named button: toggle ads, re-enable ads, add butterflies, subscribe, reset starter pack, close, unlock five levels, unlock all, and clear save data. I still need to confirm that each of these button names matches an object in the main menu prefab. Closing the panel probably hides it now instead of destroying it, so the assertion becomes that the panel's GameObject is inactive. It should no longer check that no `CheatPanel` is left.

For the unlock cheats, I detect the reload by waiting up to 5 seconds for a `MainMenuController` that differs from the one captured before the click. Then I let a second pass before reading save data. Unlock-all needs the panel reopened after the first reload, so the small opener is shared. Clearing save data is the odd case. With the tutorial reset, the game should not return to the main menu, so waiting for a new menu would not fit. Instead I wait a fixed 5 seconds and assert that `PersistentData.CurrentLevel` is a `Tutorial`. That is the behaviour the task cares about.

I drop the assertion that `isMainMenuTutorialDone` stays true after unlocking five levels, because the setup now sets that flag itself and the check would prove nothing. The hand-built `CheatMenu` helper goes away. Whether `Replayed` is still used by other tests needs a look before I decide if it stays. The speed and `TimeSlowDown` checks in the middle can stay as they are.

Once done, the test should pin down several things. The panel is reachable from settings when the build is a debug build. The labels show `GLD_A` and "Ads are on!". Each button changes the matching state. Subscribing turns the countdown into "Ads disabled 5ever". Unlocking five levels gives three stars to the fifth level and none to the sixth. Unlocking all levels gives three stars to the last level of the second episode. Clearing the data leaves no stars, writes `"lastUnlockedLevel": -1` into the `GameSave` pref, and lands on the tutorial.